For tree 13 the IK counter-reverse value (cnt_rev) is handled as a true/false flag, like trees 11 and 12. For tree 13 the device actually keeps the full number, as the _2 trees do. Right now any value above 1 is lost. On read it turns into "true", and on write it goes back to the device as 1. This happens for standalone IKs and for IKs inside TVs, when loading from the device, when copying between parameter objects, and when serialising back. Tree 13 should keep and write back the exact cnt_rev number wherever the _2 trees already do so.

Right now every place that touches cnt_rev switches on the TreeCode from the AppContext singleton. Code_TREE_11, Code_TREE_12 and Code_TREE_13 fall into the flag branch. In that branch a raw lIKs[i].cnt_rev that is non-zero becomes true. A boolean goes out as 1 or 0 through `(UInt32)(... ? 1 : 0)`. When parameter objects are copied, the bool cnt_rev is copied. Code_TREE_12_2 and Code_TREE_11_2 instead cast the IK to IkParams_2 and move the full UInt32 value through. The comment above the first switch says that trees 11, 12 and 13 store a flag.

That is wrong for tree 13. Its cnt_rev is a full count, so putting it in the flag group loses information, and a read-then-write pass silently sets any count above 1 back to 1. The fix is to move Code_TREE_13 into the same case group as the _2 trees in every one of these switches. The affected spots are the SetValue_n load path, the plain .Value load path, the two copy paths (IKs and TVs[i].TV_IKs[j]), and the three serialisation paths that build lIKs and lTVs[..].TVIKs[..]. I also update the comment so it says only 11 and 12 are flag trees, and that 13 keeps the full number as the _2 trees do.

I could add a separate Code_TREE_13 case with its own body. But then the IkParams_2 logic would be duplicated, and the _2 branch already does exactly what's needed. Another option is a helper that decides "is this a full-count tree". That would be tidier, but it would widen the change past the classification fix. Joining the existing case label keeps each switch readable and matches how 11_2 and 12_2 are already grouped.

The fix depends on tree 13 IKs really being IkParams_2 instances. The `as IkParams_2` cast returns null otherwise, and the next .cnt_rev access would throw a NullReferenceException. So I need to find where IK objects are created for each tree code. The factory or scheme setup probably picks IkParams versus IkParams_2 by TreeCode. If tree 13 currently builds plain IkParams, that construction has to change too, or this code crashes on the first load. The same goes for TV_IKs inside TVs. Both the source (value_t) and the target objects must be IkParams_2 in the copy paths. I should also search the rest of the project for other switches that group Code_TREE_13 with 11 and 12 for cnt_rev. UI bindings that show cnt_rev as a checkbox are likely candidates, and they would need to show a number for tree 13.

The default branches stay as they are. Tree 11 and tree 12 behaviour must not change: they still read non-zero as true and write 1 or 0. Another edge case is a cnt_rev of 0 on tree 13. It has to stay 0 through a round trip and never become a false flag somewhere else. The lTVs loop and the lIKs loop both need the same change, and they are easy to miss because they sit in different methods.

A test should use TreeCode set to Code_TREE_13 and a raw structure whose IK and TV-IK cnt_rev are values like 0 and 5. It should load them, check that IkParams_2.cnt_rev.Value equals the raw number, copy to a second object and check again, then serialise and confirm the same numbers come out. A matching test for Code_TREE_11 should confirm that 5 still becomes true and is written as 1, so the old flag behaviour is pinned down for the trees that keep it.